After a chain step's setup window is closed, its library display keeps answering host synchronisation requests. Asking the host to add a library folder then opens an extra folder dialog and may add the library again. A closed display should go quiet and be freed.

The display's Dispose only disposes its components. The handlers that Load and SetupGrid attach stay in place: the PermissionsChanged and EnableControlsByActionChanged events on PECommandEnabler, the host's Synchronize event when the host implements IMSSynch, and RowChanged on tableLibraries. The static PECommandEnabler events and the host event keep the closed display reachable. So an "AddLibraryFolder" synch still reaches its SynchEventHandler, which probably browses and adds a library a second time.

I am detaching all four inside the disposing branch of Dispose rather than in a close handler, because Dispose runs whether the window is closed or disposed directly. The host cast needs the same null check that attaching uses, because a host that is not IMSSynch never had a handler attached. The test should show and close a HostChainWindow, fire "AddLibraryFolder" with the dialog hook stubbed, and then check two things: exactly one folder dialog opens, and the library table holds 5 rows.